After the test database is dropped and recreated from the resources, later queries through the Db helpers fail or misbehave on citext columns. This happens because the recreated database gives its types new ids, and connections keep using the old ones. Queries made after a drop should work exactly as they did before the drop, so that tests can reset the database between runs.

Today Exec, Scalar and Rows each open a new NpgsqlConnection with the shared ConnectionString and run the command straight away. DropDatabase uses a separate non-pooled connection to the postgres database and issues DROP DATABASE IF EXISTS with FORCE. The next start then creates the database anew, citext included. Npgsql caches the database's type information, probably per connection string or data source, and not per physical connection. So after the recreation it still holds the old OID for citext, and reading or writing citext values breaks. Calling ReloadTypes on a fresh connection makes Npgsql read the type catalogue again.

I want the reload done once, lazily, on the first connection after a drop. A module-level Boolean set in DropDatabase and cleared after the reload does this. Reloading on every open would cost a catalogue query each time. Reloading inside DropDatabase cannot work, because the database does not exist yet then. The check has to sit after Open in all three helpers. Any other place in the project that opens a connection itself probably needs the same treatment and still needs a look. The flag is not thread-safe, which is fine for sequential tests. A test should drop the database, let it be recreated, and then round-trip a citext value through Rows and Exec.